When a channel on a slot 2, card 2 grid is set to a paired mode (such as four-wire resistance), the partner channel is forced off. If that partner had been ticked, it stays in the enabled-channel total for the card. The total then reports more active channels than will actually be scanned. The enabled count should match the channels that are really on.

While the pairing loop walks the first channels of the card, it turns off the partner at row i + tempL for each channel in a four-wire or similar paired mode. It then sets the partner's function to the two-wire counterpart and disables that row. It sets CH_On to false without touching Global.ScanSlot2EnableTotalChannel[1]. If the partner was ticked, it was probably already counted earlier, so the total keeps one extra channel for every pair.

I check CH_On before clearing it and decrement the total only when the partner was actually on. An untouched partner was never counted, so it must not be subtracted. Recounting the whole grid after this loop would also work, but the neighbouring card handlers are getting the same conditional decrement, so I keep this one consistent with them. I still need to confirm that the earlier counting loop really does include every ticked row, including the partner rows. A test should tick both halves of a pair, select four-wire, and expect the total to drop by one. With the partner unticked, the total should not change.